Several local variables and one parameter in the network address code have names that hide what they hold. In the view model, `deviceid` actually holds a network address, and `counterTyp` and `displayType` are booleans. `Unpack` returns a device number through an out parameter called `someNumber`. The version check uses `builder` and `builder2` with no hint of which algorithm each one uses. I want the names to say what the values mean, with no change in behaviour.

In `CanSetAddress` the two locals are flags that say whether a counter type and a display type have been chosen. Their names read like the enum values themselves, and one is misspelled, so I am renaming them `hasCounterType` and `hasDisplayType`. The two getters that build the display and counter addresses take the result of `GetNetworkAddressBySerialNumber` and call it `deviceid`. It then goes straight into `CreateDisplayNetworkAddress` and `CreateCounterNetworkAddress` as the address argument, so `networkAddress` is the honest name. In the version analysis, the builders become `builder2018` and `builder2013`. That makes it obvious that each one is checked with its matching `AlgorithmVersion`. I am keeping this a pure rename and leaving the logic alone, so nothing should move except identifiers.

`Unpack` is the one place where the rename cascades. Its out parameter becomes `deviceNumber`, but a local of that name already holds the shifted and masked value. I am renaming that local to `decodedDeviceNumber` and assigning it to the out parameter. Renaming a parameter is binary-compatible, but any caller that passes it as a named argument would break. Those call sites probably need a look. For tests, the existing ones should pass unchanged. That means `CanSetAddress` results, the display and counter addresses built from a serial number, the values `Unpack` decodes, and the collision exception all stay the same as now.